The role/data-right join in this manager is harder to read than it needs to be. Its comment blames the key-selector casts for the in-memory join, but GetAll already loads everything. The query should read cleanly, with a comment that gives the real reason, and return the same results.

The query copies _roleRepository and _dataRightRepository into locals for no reason. It also casts both key selectors to Func<OmRole, Guid> and Func<OmDataRight, Guid>. The comment says those casts are what push the join and filter into memory. As I understand it, GetAll returns fully loaded collections, so the work runs in memory whether or not the casts are there. The comment points a future reader at the wrong cause. I'll use the fields directly, drop the casts, and reword the comment to say GetAll is the reason. I am not moving the filtering into the database here, since that would mean changing the repository API, not this query.

Without the casts, the compiler infers the lambda parameter types from what GetAll returns. I still need to confirm GetAll's return type. If it were queryable, the Join overload would change, and so would where the join executes. A test should check that roles still join to data rights on Id equals DataId, and that the later filter returns the same rows as before.